The type representing one stage command sent to the instrument is named RunStage01. Its interface, factory method, context property and field carry the same "01" suffix, which says nothing about what the type is. Rename these so the code reads clearly and stays maintainable, with no change in behaviour.

The run context expands the experiment's program into run units and also builds a list of stage commands through RunStage01.GetRunStage01s. That list is exposed as the RunStage01s property and is iterated by the service that sends SendRunStageProtocol for each command. The doc comments already describe the type as one run command split from a program stage, or one part of a melt stage. The "01" suffix adds nothing to that and is unclear, so I am renaming the whole family consistently. I considered a lighter fix, such as only adding comments or only renaming the class. That would leave IRunStage01, the property and the local variables mismatched, so the interface moves to IRunStageCommand as well.

Every reference has to change together, or the build breaks:
- the private field, the property and the constructor assignment in this context class;
- the loop and the ConvertStageAndStepIndex call sites in the run service;
- the RunStage property type on SendRunStageProtocol.

Nothing in the logic changes, including the run-mode selection and the melt-stage preTemp handling. Existing tests should therefore still pass once they use the new names. The main thing to check is that building the command list from an experiment still gives the same commands, in the same order, with the same run modes. Any other users of the old names probably still need a search across the project.